The by-name command lookup names its `CmdDebug` argument `p`, which says nothing about what it holds and reads poorly next to `io` and `cmd`. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

`GetCmdByName` walks the pairs returned by `Commands(io)` and skips every entry whose key differs from the requested `cmdName`. On the first match it runs `FillAddress` on the value. When `io.useProtocol` is above 1, it prefixes a colon and strips the spaces. It then writes the result into the `cmd` field of the `CmdDebug` passed by ref and returns. The only issue is readability: the parameter is called `p`, which hides that it is the debug/command record being both read and filled in.

I'm renaming it to `dbg` and updating its three uses: the key comparison, the final assignment, and the signature. I'm not restructuring anything else, such as the loop or the ref semantics, because the goal is a pure rename. C# callers can pass ref arguments by position or by name, and renaming a parameter only breaks callers that use named arguments, so I still need to search for any that pass `p:` explicitly. No test change should be needed. Existing lookups, both matched and unmatched names, should behave exactly as before.